The shared positions-selector pieces now live in ClientCore, so the task executor role dialog no longer builds against them. It needs to build again against those types, and the roles it exposes and the positions it adds must work as before.

This view model still expects the positions-selector contracts from the client's own namespaces. They now come from Welletec.Pilot.ClientCore.ObjectCard.OrgUnits.PositionsSelector, and it also needs Welletec.Pilot.Core, so I add both usings. The Roles property is typed as Common.Role and depends on the short name resolving to Welletec.Pilot.Common. With the extra usings that short name can probably resolve to something else or become ambiguous. I write Welletec.Pilot.Common.Role in full rather than add an alias, so the type stays fixed and nothing else has to be renamed.

The override of AddSelectedPosition with a display name stays as it is. In the executors base view model that overload becomes a separate virtual, and a new two-argument override looks up the title itself, so I need to check that this signature still matches the virtual. Sibling dialogs (auditors, copy-to, executors) get the same using, and TaskAuditorViewModel passes an extra null to its base constructor. A test should confirm that role selection still exposes the same roles and that adding a position still works through both overloads.